The view files under K_BH_CLIENT.View carry a lot of using directives that nothing in them needs. Several point at library namespaces that other views no longer reference, for example the K_ESCOMPASS and K_BH_CLIENT_LIB ones. That clutter hides the real dependencies and keeps stale references around. This ESCOMPASS view's using block should list only the namespaces the file actually uses, and it should still build.

The using block of this ESCOMPASS view imports BRATEFEN.Control, K_ESCOMPASS_COMMON_LIB and its UserDataType and UserControlViewModel namespaces, and K_ESCOMPASS_CLIENT_LIB.Service. It also imports Infragistics.Controls.Menus, IG_CLIENT_CUSTOM.Editors, several K_BH_CLIENT_LIB namespaces (Util, Dao, Dao.Sql, Service, Common, Messages), ZENRARIA.MVVM, TaxCalculation and K_BH_CLIENT.Properties. As far as I can tell, none of these is used in the file body. The sibling views are being trimmed the same way, and some of them are dropping JALNOLIO Revision namespaces and K_ESCOMPASS and K_BH_CLIENT_LIB imports. So this file should follow, rather than keep pulling in namespaces that may stop resolving.

I remove only the directives that nothing resolves through. I keep the Infragistics Ribbon, Editors and DataPresenter namespaces, IG_CLIENT_CUSTOM, QUARIDOR, Microsoft.Win32, HttpClient and the TELMETIA ViewModel and UserDataType imports. I also drop the blank line before the namespace declaration.

The risk is an extension method or type name that binds only through one of the removed namespaces, such as a helper in K_BH_CLIENT_LIB.Util or a resource in K_BH_CLIENT.Properties. The paired XAML and code-behind still need a look for that. The compiler is the real test here: the project must build without new errors, and the view should open and behave as before.